The setup code stores the return values of cleanup calls such as SafeDelete, ClearDir, SafeRmDir and SafeMove in locals that are never read. This produces unused-variable warnings and suggests the results are checked when they are not. The unused captures should go, with no change in behaviour.

In the install routine, the locals b1, b2 and b3 receive the results of SafeDelete on backupmaster, ClearDir and SafeRmDir on tmpdir. The catch path has its own b1 and b2 from SafeMove and ClearDir. None of these is ever read. The comments already say cleanup results are ignored and that a temp folder that cannot be removed does not fail setup. So the right fix is to call these methods as plain statements and drop the assignments. Checking the results would change behaviour, and that is not the goal. The call order stays the same: the backup delete still comes after the blobs and copies, and the restore still runs only when restoreold is set, before the rethrow.

The same pattern shows up elsewhere and should get the same treatment: the discarded SafeRmDir and SafeDelete results and the unused CopyTo result. The redundant (Image) casts and the fully qualified BririLor.Setup1.SetupState.License can be simplified in the same pass. No test needs new assertions. The existing install and rollback behaviour just needs to keep working, and the warnings should be gone after a rebuild.